Two read-only properties on the anchor class build strings from `anchorType`. One builds the display name, such as "1988 GV M16x120". The other builds a table identifier that starts with "TAB_". Both use opaque local variable names, `btmp` and `sa`, which say nothing about what is being assembled. That makes the getters harder to read and review whenever a new anchor type is added. Please rename these locals so each getter's intent is obvious. Behaviour must not change: every anchor type must still produce exactly the same string, and the default case must still return an empty string.

Both getters follow the same pattern. The first starts with an empty string and switches on `anchorType`. It appends a fixed label per enum value, for example "T-FIXX GV", "1988 A4-80 (bolt 8.8 FV)", "1980-P A4-80", "HAB H" or "TWS GV". Any value not listed hits the default branch, which returns "". After the switch it appends a space and `Thread`, then "x" and `this.length[Linear.mm].ToString("#")`. The second getter starts from "TAB_" and appends a suffix such as "TFIXX_GV", "1988_A4_80_BOLT_A4" or "HAB_H", again with a default that returns "". The accumulators are named `btmp` and `sa`. Neither name tells a reader that one holds a human-readable anchor name and the other a table key. Why they were chosen is unclear, and they add friction each time someone extends the enum handling.

The need is purely readability. I'll rename `btmp` to `name`, since it is the displayed anchor name. I'll rename `sa` to `tabName`, since it is the "TAB_"-prefixed identifier. Each local is confined to its own getter, so the rename touches only the declaration, every `+=` in the switch arms, the trailing appends in the first getter, and each getter's final return statement. Nothing outside these getters can refer to them.

I considered going further, because the code itself invites it. The switch blocks could become a dictionary lookup or a switch expression, and the many braces around single statements could be dropped. Each enum case could return its string directly instead of mutating an accumulator. I'm deliberately not doing any of that now. Restructuring invites subtle differences, such as a dropped case or a changed default path. Keeping the control flow identical lets a reviewer confirm at a glance that only identifiers change. A structural cleanup can follow separately if wanted.

The edge cases worth keeping exactly as they are fall into three groups. First, the default branch must still return "" without appending the thread and length. That holds because it returns before the trailing appends. Second, the case ordering differs between the two getters. In the second one, `BOLT_1988_A4_80_BOLT_A4` comes after the plate types, but since it's a switch, order does not matter, and I'll leave it. Third, the length formatting with "#" must stay untouched. This matters because a value below 0.5 mm would format as an empty string. Also, at a quick read the second getter appears to have no case for `TFIXX_A4`. In fact it does have one, so there's nothing to reconcile there.

No other code should need to change. The property names themselves stay the same, so callers are unaffected. I'll just search the class to confirm that `name` does not shadow a field or property of the same name in this class. If a member called `name` exists, the local would hide it inside the getter. That wouldn't break anything here, but it would be worth knowing.

For tests, I'd pin every enum value of both getters to its exact expected string. For the display name, the check should use a known `Thread` and length, so the "x" separator and the formatting are covered. I'd also check that an unhandled enum value yields "" from both properties. Those assertions would pass unchanged before and after the rename, and that is the point.